Several methods carry a stray "215" suffix in their names. Examples are the toolbar icon helper in the document pane, the note and shortcut creation methods, the note naming helper, the Google Drive shell-ini check and the update test suite. The number tells a reader nothing about what the method does, and it makes the code harder to search and to read. The wanted outcome is that these methods have plain descriptive names, with callers and tests updated to match. Behavior must stay exactly the same: the same icons, tooltips, spoken labels, note names and shortcuts.

In the document pane, SetToolbarIcon215 takes a button, a key and a tooltip. For "close", "ocr" and "pdf-return" it builds a Segoe MDL2 Assets glyph text block. For any other key it uses PopupPresentation.Icon. It then sets the button content and tooltip, and sets the automation name to the tooltip. The icon-only button factory calls it, and so does the code that adds the rendered and source toggles to the footer. Nothing about the "215" suffix describes what the method does. The same suffix appears on the note and shortcut helpers that MainWindow's new-item menu calls, and on the test suite that checks them. So this is a naming cleanup across the project, not a behavior fix.

I am renaming SetToolbarIcon215 to SetToolbarIcon and updating its three callers in this file. I am leaving the method body untouched, so the glyph mapping and the automation name stay as they are. The factory method IconButton215 also carries the suffix. I am leaving it for now, because its call sites are spread through the toolbar construction, and I would rather keep this step small. I do need to confirm that nothing else in this class is already named SetToolbarIcon, so the rename cannot collide with another method or overload.

The other files have to move with this one. MainWindow's OnNewMenu needs to point at CreateNoteAsync and CreateShortcutAsync. FileService needs CreateNote, CreateShortcut and IsDriveShellIni. MainWindow's NoteName and the test helper LinkedPdf need renaming too. The suite entry point becomes RunUpdateAsync, which probably means whatever dispatches to it has to be updated as well. I should also look for references by string or reflection, since the compiler will not catch those.

For testing, the existing native suite already covers the renamed file service methods. It checks the default note name, the numbering of a second note, the .lnk and .url shortcuts, and recognition of the drive shell ini. For the pane, it is enough to check that an icon button still shows its tooltip as its automation name, and that the "close" key still produces the glyph text block.